The font property that holds a font's resource name, the name written as the key in /Font resource dictionaries and in the "Tf" operator of DA strings and appearance streams, is called SplitPage. That name says nothing about what it holds. Anyone reading form-field or annotation appearance code cannot tell that DR, the appearance resources and the Tf text must all use this same value. It should carry a name that says it is the font's resource name, and every place that uses it should follow.

Across the annotation and form-field code, the font's SplitPage value is used in two linked roles. It is the key under which FontDictionary goes into a /Font resource dictionary, whether DR or an appearance stream's own resources. It is also the first operand of the "{0} {1:0.######} Tf " string built with the invariant culture. Several comments say these must match, because the Tf operator refers to the font by that name. In the graphics font code the same value is also passed to OtfParser.SaveToolbar when the standard 14 fonts are loaded. So the property is a resource name, and SplitPage hides that. I am renaming it to ResourceName instead of adding an alias next to it, so the codebase keeps one name for the concept.

This is a pure rename. The Tf format, the choice to replace DR's font dictionary with a single-font dictionary, and the split between the DA font and the drawing font (eventData, the clone) all stay as they are. I will not change that behaviour here, even where comments point out that DA can name a different resource than the one drawn. Every reference has to move together: the property itself, this file, the form-field classes, and the graphics font loader. Any other callers still need a search so that nothing refers to SplitPage any more. A test should check that the generated DA string, such as "/F1 12 Tf ", and the resource dictionary keys are exactly the same as before.